In the fellow upgrade popup's OnEnter, the local variable that holds the popup's panel object is named as if it were the OK button. It is looked up from "/fellowUpGradePopup/panel", and every price, stat, help-text and fellow-icon lookup hangs off it. It is also passed into stat() and addEffect(). The misleading name makes the method hard to read and invites mistakes, such as someone assuming children are found under the button. Please give that variable a name that matches what it holds. Runtime behaviour must stay exactly the same.

Right now OnEnter does two separate things near the top. First it finds "/fellowUpGradePopup/okBtn/text" and sets its UILabel to the localized "ok" string. It does this inline and never keeps the button. Then it finds "/fellowUpGradePopup/panel" and stores it in a local called okBtnObj. After that, every lookup in the method goes through okBtnObj.transform.FindChild. That covers "pay/label", "stat", "helpText/", "fellowIcon1/name", "fellowIcon2/name", "fellowIcon1", the bg and edge children of both icons, and "fellowIcon2". The same object goes to stat(name, okBtnObj, level, grade, realGrade, upgradeValue, js) and addEffect(okBtnObj, grade, realGrade, js).

The problem is only the name. The variable holds the panel, but it is called okBtnObj, and it sits right after a line that really does deal with the OK button. Anyone reading quickly would think the price label or fellow icons live under the button. They might then add new lookups against the wrong object, or "fix" the panel path to point at okBtn. Nothing here changes the logic. This is a clarity fix.

I'll rename the local to panelObj, which matches the path it comes from. I'm keeping the single Find and the cached reference rather than moving lookups to absolute paths. That choice keeps the number of Find calls the same and leaves the relative child paths untouched. I also considered splitting the method or adding a real okBtn variable to sit beside it. The OK label line works fine as a one-off, though, and adding a variable nobody reuses would just be clutter.

Every use of the old name has to change at the same time, or the method won't compile. That means the declaration, all the FindChild calls in both the shared section and the branch that fills in fellowIcon2, and both helper calls. The stat and addEffect methods have their own parameter names. I still need to look at what those are called. If they also say "okBtn", renaming them would finish the job, but their signatures and their callers stay the same either way. The compiler will catch any leftover reference to okBtnObj in this method, so nothing can be missed silently. The string paths are not touched, including the trailing slash in "helpText/".

There are no new edge cases. The Find on the panel can still return null if the popup isn't in the scene. That was true before and is true after, and this rename doesn't try to change it. Order of operations, grade calculation, sprite names taken from js["prefab"], and the final Finish() call all stay as they are.

For checking, there's no unit harness for PlayMaker actions here, so it comes down to the build plus a quick in-game run. Open the fellow upgrade popup and confirm a few things. The price label fills in. Both fellow icons show the right prefab sprite and the grade frames for grade and grade + 1. The next-fellow name gets its colored suffix. The stat and extra-effect sections fill in the same way they did before. Any test worth writing would only pin down that the panel's children end up with the same values for a known js and jsPlayData.